The test scene builder's first-scene resident object does not include the network wait overlay. Flows that show it during HTTP requests, such as the lobby rank fetches and the challenge win upload, cannot run end to end under tests. The resident setup should provide it like the real game does.

Today `Scenes.Resident` builds an inactive FrameworkInit object. It attaches MyHttp and the managers it serves, GameData, GameBean, Music, SoundRes and MyTips with its three text prefabs, then activates the object and creates the download directory. Nothing in it supplies the network waiting overlay. The new server tests drive level rank, my-level entry and the challenge win upload through MyHttp. Those requests probably expect the wait overlay to be reachable as a resident child, so I need it in place before the object wakes.

I will call a `NetWaiting` helper with the resident transform just before `go.SetActive(true)`. That way its Awake runs with everything else, and its parent is the object that persists across scenes, rather than whatever scene is loaded. That helper presumably lives in another part of the partial Scenes class and still needs a look. I'll update the summary to list the overlay. The tests should pin that the rank panel fills and that the win panel shows rank, reward and next rival once the requests complete.